The mod selection page's code is hard to follow. Several fields carry meaningless names. A layer of private alias properties and one-line alias methods hands out the same state and behaviour under a second, equally unclear name. One set named for expanded groups actually holds the collapsed ones. Anyone reading or changing the option tree, category filter or inspector logic has to keep mapping names by hand, which invites mistakes. I want the page's state and helpers to have one descriptive name each, and the page must behave exactly as it does now.

Right now the page keeps its real state in fields such as _allMods, _categories, _configuredMod, _selectedOption, _selectedMod and _modOptionRows. It then exposes them again through private properties with unclear names like tb_Qs7Ljj7h, bCk75yoNyE, BbNbbj, wT7NYG_DTe, q3cRx9IZK and jetxOS. The partial-class files mix the two sets of names freely. LoadModOptions assigns BbNbbj and clears jetxOS, OnNext filters tb_Qs7Ljj7h, and the row click handlers write wT7NYG_DTe. The same goes for methods. EtRUKnZ9 forwards to LoadModOptions, YRjm0uR to ShowModPreview, RKGV1a3HMT to GetFeaturedModeModItem, and PTyP7ivbclQ, nxjT8ukq, pTt0gw and zeMPpkPDD to the summary, tab header, HUD and inspector updates. The aliases add nothing, so I'll delete them and make every call site use the underlying member directly.

Some fields have no readable name anywhere, so I have to work out their meaning from how they're used. KG8UkRkXO and B4mZeJF9u gate option rows through IsConditionAvailable, so they become _categoryFilter and _isOptionCategoryFilter. CxdBGqe2u is raised around ResetToDefault, which makes it _isProgrammaticOptionChange. zFsxOV4Pqg and ZVDqnjQqTt7 probably belong to the size calculation, so I'm naming them _sizeCacheKey and _cachedTotalBytes. I still need to check their uses in the other partial files before I settle on that. Among the brushes, I'm only confident about three, and they become SafeRiskBrush, CautionRiskBrush and DangerRiskBrush. I'll leave the rest alone rather than guess.

One name is actively misleading. _expandedGroups is read as isExpanded = !contains(option.Id), and CollapseOptionsWithChildren adds to it. The set really holds collapsed ids, so it becomes _collapsedGroupIds. It keeps the same case-insensitive comparer, and the doc comment on case-insensitive matching still applies. In the same way, _diffEntriesSession, _remembered and _deployPackages already had second names (_jsonDiffEntries, _syncUiSnapshot, _activeModulesPlainVm). For the first two I keep the clearer wording as the actual field names: _jsonDiffEntries, and _syncResult for the result of PrepareRememberedSelection and LastSyncResult. _deployPackages stays as it is. GetFeaturedModeModItem becomes GetConfigurableMod so it matches its doc comment and the BtnSwitchToConfigurableMod handler.

I considered keeping the aliases and only renaming them, but that still leaves two names for every piece of state, which is the real problem. The many descriptive wrapper methods are a different case. ShowOptionsForMod, UpdateRightPanel, RefreshModOptionVisuals and the rest already read fine and may be called from other files or event wiring. Removing them is a separate cleanup, so they stay, with the bodies that used BbNbbj switched to _configuredMod.

The main ripple is outside this file. Every partial file that uses the deleted aliases has to move over in the same change, or the build breaks. I'm also renaming OnListItemClick to InspectOption_Click to describe what it does. Any XAML that wires that handler by name has to follow, and the compiler won't catch a mismatch there in every case, so I'll grep the markup. The constructor's ItemsSource binding for JsonDiffList now points at _jsonDiffEntries, which is the same readonly collection as before.

Since the goal is behaviour that doesn't change at all, the useful checks are practical ones. The project should compile with none of the old identifiers left. Collapse-all should still hide the children of every group that has children, and a search query should still force rows open. Choosing an option category should still filter rows. Clicking a row should still mark exactly one row as inspected and refresh the inspector. Revisiting from a different game folder should still refresh the sync result.